After the lineup is auto-optimized, the team preview's batter tab does not list the bench players alongside the batters, so it disagrees with the roster's lineup. The bench chosen by the optimizer should appear with the batters in the preview, as it does elsewhere.

The optimizer gives every bench player, including the DH who moves to the bench when there is no DH, the position PlayerPosition.Reserve. My guess is that the roster and preview code treat the bench as PlayerPosition.Max rather than Reserve. If so, entries tagged Reserve are probably not counted as lineup batters and disappear from the preview's batter cards. I could make each consumer accept Reserve too, but that spreads one special case across several readers. Giving the optimizer the tag the rest of the code already expects fixes it in one place. I still need to check where Reserve is used, so that nothing relies on the optimizer producing it.

The bench is filled from the DH (without DH) plus up to benchCount leftovers. Only the tag changes, so the slot order and how a short player list is handled stay the same. The class summary, which names the bench tag, needs updating to match. A test should open the preview, switch to the batter tab and check that the card names equal GetLineupBatters for the default roster, bench included. It should also check the pitcher tab against the pitchers.